The rolling code in the block controllers is hard to read. The roll coroutine, the two posture functions and the anchor-placement function use one-letter or throwaway names such as f, p, temp, t and k. A reader has to trace every use to learn which value is the direction code, which is the rotation axis and which is the pivot. The small block's controller has the same names, and its stored last roll direction is also vaguely named. I want names that say what each value is, and the same names in both controllers, so the roll and posture logic can be checked and changed safely. Gameplay must not change at all.

Today `Run(string f)` starts with a right axis and the right anchor. It then compares f against "R", "L", "F" and "B". For each match it sets the rotation axis p, the anchor object temp, and a third string t, which it sets to the same letter as f. Next it calls `Anchor1(t)` to switch playerState1 before the roll, turns nine times by 10 degrees about temp's position around p, picks a sound, and calls `Anchor(t)` to move the anchors and update playerState. `Anchor` and `Anchor1` both call their parameter k. `GetAnchorPosition` calls its State parameter t, so the same letter means a string in one place and a posture in another.

None of this is a bug. It is just hard to read. Most of the renames only follow what each value does. The direction code becomes direction, the vector becomes axis, and the anchor becomes pivot, since the block rotates about that anchor's edge. The posture argument becomes state. I keep the same words in `Anchor` and `Anchor1` so the two posture tables read in parallel; their comment says they must stay in step. The param doc on `Anchor1` currently says only "K." and should describe the accepted codes instead.

The real question is t. I could rename it too, but it only copies f on the four known codes and is empty otherwise. So I want to drop it and pass direction straight to `Anchor1` and `Anchor`. That is only safe if the two functions treat an unknown string the same way they treat an empty one. Both use only exact equality against "L", "R", "F" and "B", with no else branch, so any other string leaves playerState, playerState1 and the anchors alone, just as the empty string did. A null would also fail every comparison, so it behaves the same as before. The fallback still rotates about the right anchor around Vector3.right, and the doc comment on `Run` already says so.

The small block's controller should match, or the two files will drift apart. Its `Run` gets the same direction, axis and pivot names, with pivot as a Vector3 position rather than a GameObject. Its field tempDirection holds the last roll direction for the merge logic in OnTriggerEnter, so lastDirection fits better. Every read of that field in the merge branches has to be renamed with it. I also need to check that no other script, and no serialized inspector data, refers to that private field by name. Since it is private and holds a value computed at runtime, that is probably fine. The parameter and local renames cannot reach outside their methods.

I leave the nine-step loop, the 10-degree step, the 0.01-second wait, the vibration call, the sound choice and every anchor offset alone. The enum members Li, Shu and Heng stay as they are because they probably appear elsewhere in the project. Renaming them would be a wider change than this one.

To test, I roll the large block in each of the four directions from each of the three postures. I check that playerState, playerState1 and the four anchor positions match the current behavior, including the cases that keep the posture, such as L or R from Shu. I also call `Run` with an unrecognized string and confirm it still rotates about the right anchor with no change of posture. For the small block, I roll in each direction and trigger the merge, then check that the placement offset and the resulting Heng or Shu posture are unchanged.